Protocol names lose two characters too many when the "Eldavel.Framework." or "Eldavel." prefix is removed. For example, "Eldavel.Framework.X.Y" should become "X.Y", but the first two characters after the prefix are cut off. Short names can also throw. Only the prefix itself should be dropped.

QueryProtocolName checks for "Eldavel.Framework." and calls Substring(20). It checks for "Eldavel." and calls Substring(10). Those prefixes are 18 and 8 characters long, so each call also removes the next two characters, though the doc comment records only one of them. A name with fewer than two characters after the prefix, such as the bare prefix, throws instead of returning anything. The fix is to use Substring(18) and Substring(8) so exactly the matched prefix goes. I could write prefix.Length, but the literals beside each StartsWith are easy to check, so I keep that style and correct the comment. Names that match neither prefix are still returned unchanged.

The same mistake appears in other properties of these actions, which call Substring(29) to strip "Eldavel.InterchangeFormats.", a 27-character prefix. Those need the same correction to 27. Tests should check that "Eldavel.Framework.X.Y" gives "X.Y", that "Eldavel.A.B" gives "A.B", that a bare prefix gives an empty string, and that an unrelated name passes through unchanged.